The MainViewModel code in the app spells out long namespace paths inline. Async methods are declared as returning System.Threading.Tasks.Task. The connection self-test is called through BelneVik.Core.Net.ConnectionCheck, and the post-network-change delay goes through System.Threading.Tasks.Task.Delay. This makes the methods harder to read, and it doesn't match how the rest of the view-model code refers to types. I'd like this file cleaned up so it reads like ordinary C#, with short type names. Behaviour, log messages and user-visible text must stay exactly the same.

This part of MainViewModel declares several async methods with the fully qualified return type System.Threading.Tasks.Task, and PushLockdownAsync uses System.Threading.Tasks.Task<bool>. The others are RunConnectionCheckAsync, DownloadGeoFilesAsync, SaveLockdownAsync, ReleaseLockdownBestEffortAsync and ReconnectAfterNetworkChangeAsync. ReconnectAfterNetworkChangeAsync also waits with System.Threading.Tasks.Task.Delay(800) before reconnecting. RunConnectionCheckAsync reaches the self-test through BelneVik.Core.Net.ConnectionCheck.RunAsync, passing whether VpnState equals "Connected". None of this is wrong, but it is noisy. Other MainViewModel partials are getting the same treatment: usings for Deeplink and Updater namespaces, and shorter names such as DeeplinkResolver and UpdateChecker. So this file should match.

For ConnectionCheck I'll add a using for BelneVik.Core.Net next to the existing BelneVik.Core.Vpn and BelneVik.Core.Diag imports, rather than keeping the qualified call. For Task I'll write plain Task without adding a using for System.Threading.Tasks. That relies on the namespace already being in scope, probably through implicit global usings in the project. I should confirm that before relying on it. If it isn't imported, the build will say so immediately, and the fix is a single using line.

The real risk with short names is ambiguity. BelneVik.Core.Net, or another imported namespace, could contain a type named Task, or another ConnectionCheck could exist in BelneVik.Core.Vpn or BelneVik.App.*. If either happens, the unqualified name either fails to compile or silently binds to something else. I need to check that ConnectionCheck resolves to the Net type and Task resolves to System.Threading.Tasks.Task. A WPF view model also pulls in System.Windows namespaces, so I want to be sure nothing there shadows these names. It's a quick search.

Nothing else in the method bodies changes. The guard flags, the single-flight check on IsGeoDownloadInFlight, the CanSaveLockdown check and the 800 ms delay stay as they are. The reconnect ordering also stays: prefer ConnectSelectedServerCommand, and fall back to ConnectCommand without awaiting it. The log strings stay identical, such as "connection self-test completed.". Method signatures stay private and keep the same return types, so the generated relay commands that wrap them still bind.

Since this is a pure rename in source, there's no new behaviour to test. The meaningful check is that the project compiles and the existing view-model tests still pass. If there is a test around the connection self-test command, it should still see ConnectionCheckReport set from the result's Summary. The in-flight flag should still be cleared afterwards, so CanExecute flips back. A reconnect test would still observe the delay, then a call to the selected-server command when one is available.